The SetGroupMemberFlags serializer still refers to Group.Type and Group.MemberFlags members by old names (NA, FreeForAll, Guild, Leader, Officer, Solicitor and so on). Other serializers for the same enums use different names. The project needs this serializer to use the names the enums now declare, so that it compiles and agrees with the other serializers. The bytes on the wire must not change: the same members still map to the same integers in both directions, and unknown values are still rejected as before.

The hand-written serializer for SetGroupMemberFlags has two enum fields. Field 1 is group_type and field 3 is flags. Each is written as a varint through an explicit switch. For Group.Type, members map to 0 through 4. For MemberFlags, members map to 0, 1, 2, 1073741824 and 536870912. Anything else goes to ProtoWriter.ThrowEnumException. The read path mirrors this: it reads an Int32, switches on the raw value to pick a member, and calls ThrowEnumException with the enum type on any other number. The logic is fine. The trouble is the member names. NA, FreeForAll, TeamVsTeam, Guild and Three, and None, Leader, Officer, Solicitor and Applicant, are not the names the rest of the code uses.

The other serializers for these enums use NONE and ECLIPSE_1 through ECLIPSE_4 for Group.Type. For MemberFlags they use MEMBER_NONE, OFFLINE, FROZEN, RESERVED1 and RESERVED2. Those serializers are also being moved off their own stale names (SQUAD, IsLeader and similar), so the enum definitions in Ocean.Data probably declare only these names now. If so, this file fails to compile, and even if it compiled it would disagree with its siblings about what each number means. The fix is to rename every reference, in both the write and read switches, to match the declared members at the same positions. NONE takes 0, ECLIPSE_1 takes 1, and so on. MEMBER_NONE takes 0, OFFLINE 1, FROZEN 2, RESERVED1 1073741824 and RESERVED2 536870912.

One alternative is to keep the old spellings by adding them to the enums as aliases. The data file shows aliases are possible, for example in BundleDistribution.Type. But its comment says the serializer writes and lists each alias separately. In a switch like this one, two names sharing a value would probably become duplicate case labels, which C# does not allow. It would also leave two vocabularies for the same field. Another option is to drop the switches and cast the integer directly. That would lose the explicit rejection of unknown values the other serializers keep, and make this one the odd one out. A straight rename keeps the structure and the behaviour.

The wire values need care, since they are the contract. The numbers in every case label and every WriteInt32 call stay exactly as they are. Only the member name attached to each number changes. The MemberFlags values are serialized as exact values, not bit combinations. A combined value such as 3 still falls to the default branch and throws, both before and after the rename. I am not changing that here. The default branches and the AppendExtensionData call at the end of the writer also stay as they are.

Beyond this file, I still need to search the project for any other use of the old names, in serializers, game logic or tests. The names are inconsistent across files (NA here, SQUAD elsewhere), so I will search for each spelling separately. I also need to confirm the enum declarations in Ocean.Data really use the names I am switching to. The part of that file I have looked at so far covers other records, not Group.

A round-trip test for SetGroupMemberFlags should cover each of the five Group.Type members and each of the five MemberFlags members. It should check the exact varint written (0 to 4, and 0, 1, 2, 1073741824, 536870912) and that reading those numbers back yields the same member. It should also confirm that an unknown number, such as 5 for group_type or 3 for flags, still raises the enum exception on read.